Some local variable names are awkward or break the codebase's conventions: updateKING in the quest setup, a misspelled entitys list, an unclear awayOration margin, a capitalized TargetController local. They hinder reading and searching. Rename them to clear, conventional camelCase, with behaviour left exactly as it is.

In QuestController the king's stat roll builds a local called updateKING. For each level it draws from getInt(0,3) and bumps attack, defense or life, then assigns the result to enemy.kingUpdate. The local's shouty suffix doesn't match the field it feeds. I'll rename it kingUpdate everywhere it's used: the constructor, the type assignment, the three switch cases and the final assignment. Having the local share the field's name reads naturally, because the field is always qualified through enemy. The loop bounds, the random range and the mana_regeneration_base formula stay as they are.

The same cleanup covers the entitys list in LoadManager, awayOration in the minion-search code (it's really an edge margin added to each gap) and the capitalized TargetController local. These are purely local renames, so they shouldn't be visible outside their methods. What a test needs to show is that nothing changed: same king stat distribution for a given seed, same load order, same distance values.